The quantity and disclosed-quantity boxes on the tablet order entry control accept zero (such as "0" or "000") as a valid whole number. Orders should not go through with a zero quantity or zero disclosed quantity. Both fields should require a positive whole number and still reject decimals and spaces.

Right now the regular-expression validators on txtQty and txtDiscQty use an anchored pattern of one or more digits. That rejects decimals, signs and stray whitespace, but any run of zeros passes. Each field also has a second pattern check (rgvQuantity, rgvDisclosedQty). I should still look at what those enforce, but these validators are where zero slips through. The fix is to require at least one non-zero digit: optional leading zeros, then a digit from one to nine, then any digits. Leading zeros like "007" stay valid, since the old pattern allowed them and I don't want to reject input that worked before.

A range validator could express "greater than zero", but the field already relies on pattern checks, and tightening the regex stays in that style. Because each failing validator shows its own message, the error text for these validators may need to say "positive" now. Tests should pin down that "" handling is unchanged, that "0" and "000" fail, that "1", "10" and "007" pass, and that "10.5" and " 10" still fail.